The check for whether the open file is the work point's signal file compares file names only. Any design file named like the registered one, such as `other/xh01.DGN`, counts as the signal file even though it lies outside the work point's folder. The registered path is relative (`p\RP01\XH01.dgn`) and uses backslashes, so the check should compare the actual location: relative paths read against the current directory, backslashes read as directory separators, and case ignored. A same-named file elsewhere must then get the "not a signal file" message. Tests should cover this with relative settings, as shipped.

Today `FindFile` compares `Path.GetFileName` of each registered `FilePath` with the file name of the open file, ignoring case. A file in any folder therefore matches the registered `p\RP01\XH01.dgn` as long as its name is `XH01.dgn`, so the folder plays no part in the decision. The test host hides this. `Open` writes the design file straight into the temp folder under the name `XH01.dgn`, and it points `DbPath`, `DgnlibTempaltePath`, `ProjectPath` and `SeedFile` at absolute paths. As a result, nothing in the tests ever compares a real location.

I want `FindFile` to compare full paths. Each side gets its backslashes replaced with `Path.DirectorySeparatorChar` and then goes through `Path.GetFullPath`, and the comparison stays case-insensitive. Relative registrations then resolve against the current directory, the same way the shipped relative settings do. Keeping the file-name comparison and adding a folder check would only reproduce path logic by hand, so I compare the full paths instead. Replacing the backslashes matters on hosts where `\` is not a separator; without it, `GetFullPath` would treat `p\RP01\XH01.dgn` as one odd file name.

The host has to change with it. `Open` creates a fresh folder and makes it `Environment.CurrentDirectory`. It sets the four settings to the relative values `xh.db`, `lib`, `p` and `seed.dgn`, so `SqliteConnection.CreateFile` and everything else resolve under that folder. The default `fileName` becomes `p/RP01/XH01.dgn`, which matches the registered row, and `Open` creates the parent folder of whatever file name it is given. The negative test opens `other/xh01.DGN`, which has the same name with different case but sits in another folder. It must produce "当前文件不是【信号】文件…". The forward slash in the test and the backslash in the database row also check the separator handling.

I also tighten `Near` from six rounded decimal places to an absolute tolerance of 1e-9. That states the allowed error plainly instead of relying on rounding. The station test moves its offset to 8.3, so the expected origin becomes (196, -18.3, 12.5) instead of whole numbers and the tighter tolerance is actually tested. Other callers of `Open` that pass a bare `fileName`, and any code that still compares names only, probably need a look as well.